Two spots in the auto-processing code use names that mislead. The migration that reads the old windmill settings file holds that file in a one-letter variable, `w`. The sap extractor's storage step puts the spawned item's `ItemData` into a variable called `shared` and then reads `shared.m_shared`, which looks like a typo or a double lookup. Both places should say what they hold, so that anyone reading or changing the sap or windmill logic can follow it without working out what the names mean. Behaviour must not change.

The windmill migration opens the old file as a ConfigFile with saving disabled. It binds four keys to copy values into the new per-kind settings: capacity multiplier, speed multiplier, fill from chests, and store flour in chest. Every Bind call goes through `w`, which says nothing. I'll rename it `windmillConfig`. The comment above it already explains why binding to the old file never writes back, so the new name makes clear which file the binds touch. The section names, key names and defaults stay exactly as they are, because the migration depends on them.

In the sap path, `extractor.m_spawnItem.m_itemData` is an `ItemData`, but it is stored as `shared`. That puts `shared.m_shared.m_maxStackSize` right next to the game's own `m_shared` field, and it reads as if the shared data were nested twice. I'll call it `itemData`. It is used in the stack cap and in the `Game.instance.ScaleDrops` call. I considered dropping the local and writing out `m_spawnItem.m_itemData` each time. The named local keeps the arithmetic lines short, and the stack-size comment beside them does not refer to it. The clamp of `Mathf.Max(1, …)`, the early return when the stack is zero or less, and the owner-only read of `SapAwayKey` stay untouched.

Related modules get the same cleanup: a `raw` list renamed to `inputChests`, `product` renamed to `elapsed`, `item` renamed to `entry` in a price parser, and redundant `(Character)` casts removed. Before finishing I'll search this file for any other use of the old names, so nothing still points at `w` or `shared`. These are pure renames with no change in logic, so no new test is needed. At most, a check that the old windmill values still migrate, and that a full extractor stack still lands in a chest at the capped size, would confirm the build is unchanged.